In the assigned-to-me work order list adapter, the static field that remembers which adapter instance is hooked up to the activity's static update events is called `current`. The name is vague: it reads like "the adapter on screen" rather than "the one adapter subscribed to the static events". Rename it so the subscription logic is clear to maintainers. Behaviour must not change, and only that one adapter class is affected.

Right now the constructor checks a private static field `current`. If it is non-null, it unhooks that older instance's `WorkOrderActivity_UpdateWorkOrderList` and `WorkOrderActivity_UpdateAssignedToMeWorkOrderOnPagination` handlers from the static `UpdateBothWorkOrderListOnViewHandler` and `UpdateAssignedToMeWorkOrderOnPaginationHandler` events. It then stores `this` and subscribes the new instance. The comment already says only the most recently created adapter stays subscribed, but the field name `current` doesn't say that. It could easily be read as "the adapter currently bound to the RecyclerView", and someone might reuse it for that purpose. I'm renaming it to `subscribedAdapter`, which states exactly what it tracks: the one instance whose handlers are attached to the static events.

This is a pure rename. The null check, the order of unsubscribe, assign and subscribe, and the handler methods all stay the same, so the single-subscriber behaviour is preserved. The field is private, so only this class refers to it, and the other uses are in the constructor. I'll still search the file for any leftover `current` references so the build stays clean. No new test is really needed beyond the existing behaviour: after two adapters are constructed, firing either static event should reach only the second adapter's handler.